The stepsize check for float and double parameters measures steps from zero rather than from the parameter's minimum. When the minimum is not itself a multiple of the step, such as min 0.5 with step 1, valid values like 1.5 are rejected while off-grid values pass. Values should count as valid when they lie on the grid starting at min.

Today the Single and Double branches first check that ProposedValue lies within min and max and that stepsize is not zero. They then call BasicMathTools.Remainder on ProposedValue and stepsize and accept the value when IsZero reports that remainder as zero. That only asks whether the value is a multiple of stepsize from zero. The real grid is min, min+step, min+2·step, and so on, so any range whose min is off the zero-based grid gets the wrong answer.

The fix is to take the remainder of ProposedValue minus min, in each branch's own type. I am not shifting max or doing anything more elaborate, because the range check already handles the bounds. Remainder is an IEEE remainder, so results slightly under a multiple come out as small negatives, and IsZero's absolute tolerance still covers them. Integer branches, if they exist, probably need the same look. Tests should cover min 0.5 with step 1 accepting 1.5 and rejecting 1.0, plus a min of 0 to confirm that case behaves as before.